Beam placement along axes does not treat the columns and walls under the current level as supports. The element filter compares each wall's and column's base level with the current level. A beam on an upper level sits on supports that rise to that level from the one below. After placing columns at grid crossings, placing beams between them on the level above should give one beam per span, with no complaints.

Right now the level filter in this element walk keeps a wall only when its base constraint, WALL_BASE_CONSTRAINT, resolves to a Level whose Id matches pLevel, or when pLevel is null. The family-instance branch further down, probably the one for columns, does the same with FAMILY_BASE_LEVEL_PARAM. So when the active level is the one at the column heads, the columns placed on the level below are skipped. The beam command then finds nothing to span between. A supporting member belongs to the level it holds up, so the test should use its top. I'll switch the wall lookup to WALL_HEIGHT_TYPE, the wall's top constraint, and the family lookup to FAMILY_TOP_LEVEL_PARAM. The wall comment should say top instead of base.

The wall branch still starts excluded. An unconnected top height has no Level to resolve to, so that wall stays out, which differs from the other branches. I keep that as it is. Other callers of this filter that really want base-level semantics still need a look. A test should load the rectangular column and concrete framing families and place columns with a rectangle across a grid row. It should check the columns land at 0, 6000 and 12000 mm. Beams placed on that row should come out as 0-6000 and 6000-12000 at 3000 mm, with nothing reported to the user.